The plane spawner keeps its countdown to the next plane in a field called `i`, a name that says nothing about what it holds. Anyone reading or tuning the spawn timing has to trace the code to understand it. The field should have a name that says it holds the spawn delay.

Right now `PlaneGenerator` sets `i` in `Start` to `Random.Range(100f, 150f)`. `Update` counts it down by `Time.deltaTime` every frame. Once it drops below zero, `Update` instantiates `planes` at one of the two x positions in `possi`, at z 1, and resets `i` to `Random.Range(150f, 200f)`. The value is only ever a countdown in seconds, so I am renaming the field to `delaytime`. `planes` and `possi` keep their names, since this is only about the timer. The rename is private to the class, so nothing else should break. I am touching every read and write of `i` in the same pass so none is left behind.

I am doing the same cleanup in `BikerMain` and `Bikers`, where `i` is really a vertical speed and becomes `speed`. While there, I am dropping the `* 1` in their `Translate` calls, since multiplying by 1 changes nothing. Behaviour should stay the same everywhere. A check should confirm the first plane still appears between 100 and 150 seconds, later ones 150 to 200 seconds apart, and that bikers move, stop and resume exactly as before.